The drawing-read, drawing-plan and native-code acceptance runs are started from the command line against a throwaway folder. Today they cannot find the CAD helper that the user configured in the real host, so native calls fail with NATIVE_NOT_AVAILABLE. These runs should use the helper named in the host's saved settings from its default data folder. Ordinary sessions should keep reading their own settings as before.

Right now `EngineeringNativeTransport.CallAsync` reads `settings.json` from `hostRoot` to get `CadBridgeExecutable`. If that file is missing, or the helper path is empty, or the configuration file does not exist, it throws `NATIVE_NOT_AVAILABLE`. An acceptance run builds its host in a scratch root under the folder passed on the command line. That root has no saved settings, so the helper is never found, even though the user's real host under LocalApplicationData has one configured. I could copy the settings into each scratch root, but that would spread file-copying into every check. I would rather add a static `HostDataFolder` override, which falls back to `hostRoot` when it is null. Only the acceptance entry point sets it.

The default data-folder path currently sits inline in `Main`. I'll pull it out as `Program.DefaultRoot` so the fixture code can use it too. A shared `Report` wrapper then sets the override, prints the result as one JSON line, and turns `ok` into the exit code. Because the override is process-wide static state, it has to be set only in those fixture processes and never in normal hosting or unit tests. Otherwise the tests would quietly read the developer's real settings. A test should check that a transport with the override left unset still reads `hostRoot/settings.json`.